Scene tests can pass even when a game script throws partway through a scene, because nothing checks the engine's recorded errors afterwards, so real breakage goes unnoticed. The plugin sample tests also carry a private helper that runs several commands and returns the last report, and other scene test files would need their own copy. Every scene test should fail when a script error was recorded during it. Running several commands on a host should work the same way in every test file, and the plugin tests should read as plain `host.Run(...)` calls.

Right now the plugin tests open a scene with `Fresh.Scene`, then drive it through a private static `Run(Host, params string[])`. That helper calls `host.Run` once per line and returns the last report, or null when it gets no lines. The assertions only look at report text: labels such as "label: false" or "label: payCancelled". If a script throws during a click, the engine records the error in `Engine.errors`, but no test ever reads it. A test whose assertions happen to match still passes.

The error check should cover every scene test, not just this file, because new garage tests are coming too. I don't want each test method to end with an assertion it can forget. xUnit builds a new test class instance for each test and disposes it afterwards, so a small base class that implements `IDisposable` and asserts `Engine.errors` is empty in `Dispose` runs the check after every test, with no per-test code. `PluginTests` then only has to derive from it. I'm putting that base next to `Fresh` in the shared test support file, where the assembly-level collection setting already lives. Test parallelization is off there, so reading the global error list at dispose time is not racing another test. I still need to confirm that `Engine.Reset`, which `Host.Open` calls, clears `Engine.errors`. If it doesn't, one test's errors would leak into the next.

The multi-line runner moves to the same place as an extension method on `Host`, and each test file drops its own copy. It keeps the old behaviour exactly: it runs the lines in order and returns the report after the last one. One subtlety is overload resolution. `host.Run("click pay")` with a single string binds to the instance method `Host.Run(string)`, because C# prefers instance methods over extensions. With two or more arguments, only the params extension fits. Both return the report for the last command, so the single-argument call sites keep their meaning and I don't need two names.

While the shared setup is open, `Fresh.Scene` should also pin the ambient state the garage tests change. Those are `Application.platform`, set back to Android; the CM plugin's background music flag; and `GameConfig.IS_ENABLE_MUSIC`. Because `Host.Open` calls `Engine.Reset`, a platform a test sets before reopening a scene would be wiped. So `Open` has to save the platform before the reset and put it back afterwards. The command-line program then gets an optional third argument that names the platform.

The SMK tests subscribe delegates just before a try/finally and unsubscribe in the finally block. `Dispose` runs after the whole method, so the error check comes after cleanup and won't hide a failed assertion inside the try. If both the body and `Dispose` fail, xUnit should report both.

For verification, the existing plugin assertions stay exactly as they are. They must still pass, now with the extra guarantee that `Engine.errors` is empty at the end of each test. If one of them now fails in `Dispose`, that is a script error the old tests were hiding, and it needs looking at rather than suppressing.